With the AutoStart setting enabled, opening the main window should begin the transfer on its own, with no click from the user. Nothing currently checks that this happens, so a regression would go unnoticed by anyone relying on unattended startup.

The only change is a test in the AutoCopy.Tests namespace. FinestraPrincipale takes a path to an AutoCopy.toml config, and it exposes TrasferimentoAttivo and FermaTrasferimento. The behaviour I want to pin down is that when Impostazioni.Default.AutoStart is true, showing the window starts the transfer. The start is probably asynchronous, kicked off from the Shown or Load handler, so checking the flag right after Show() could race. Instead I pump the message loop with Application.DoEvents and a short sleep, up to a fixed number of iterations, until TrasferimentoAttivo turns true. Before that I clear the SynchronizationContext that Show installs, so awaited continuations don't end up queued behind a loop that isn't pumping them.

Impostazioni.Default is shared state, so the finally block has to restore AutoStart to false and close the window even when the assert fails. Otherwise the setting leaks into other tests. On success I call FermaTrasferimento so no background work outlives the test.